In the Common.Helpers image code, two methods assign a freshly built bitmap to a local variable only to return it on the next line. This adds clutter with no purpose. They should return the result directly, with behaviour left exactly as it is.

Right now the method that copies the stream bytes into a new MemoryStream stores the result of Utilities.ImagesUtilities.GetImageAsBitmapSource in `bitmap` and then returns it. The resize routine does the same with `resizedBitmapSource`, which holds the result of BitmapSource.Create over width, height, 96 DPI, the Gray256 palette, newData and width as the stride. Neither local is read anywhere else, so each is just a name sitting between the call and the return. I want to return the call expression directly. The arguments, the fresh stream with Position set to 0, and the comment explaining the copy all stay as they are.

This is purely a tidy-up, and the same pattern is being cleaned out of other files, so there are no edge cases to handle and nothing else in this file needs to change. The existing image tests, if there are any, should still pass without edits. Ideally they check that the resized output is Gray256 with the expected width and height, and that the decoded bitmap does not depend on the caller's stream position.